Looking up the physical hosts assigned to a UPS fails in the Windows service. Entity Framework cannot translate the filter, so the query probably throws. Any UPS-driven step that needs those hosts then breaks for installations that use physical hosts. The lookup should return the assigned physical hosts reliably.

Right now the code builds an EF query on dbContext.PhysicalHosts (AsNoTracking, with UpsPhysicalHosts and Scripts included). It then filters with a Where whose predicate calls Any over ups.UpsPhysicalHosts, which is an in-memory collection of assignment objects with a lambda inside. EF Core cannot turn that predicate into SQL, so the query most likely throws at runtime instead of returning hosts. The virtual-host half of the method doesn't have this problem, because it filters HypnOsTaskManager.HostTaskDictionary in memory.

I'll switch to client evaluation by calling AsEnumerable() after the Includes, so the Where runs over materialized entities. Another way would be to project the assigned PhysicalHostIds into a list and use Contains, which EF translates. But the physical host table is small, and this keeps the predicate unchanged. The Includes still come before the switch, so navigation data still loads. A UPS with no assignments just gives an empty list. A test should assign a physical host to a UPS and check that the service picks it up, probably through a shutdown path like the one that logs that a physical host's shutdown task started.